In the test base class, the path to the plugin's config file is built in two separate places: once when a test restarts with a given config, and once when it reads the config text back. If the two ever drift, tests would write one file and read another. The path should be defined once so that writing and reading always agree.

Right now Restart combines Root, "BepInEx", "config" into a directory, creates it, and writes the config text to that directory joined with ValheimBikePlugin.PluginGuid plus ".cfg". ConfigText rebuilds the same full path by hand to read the file back. The two expressions match today, but any change to the layout or file name would have to be made twice. I'll give the path a single private expression-bodied property, ConfigPath, and use it in both places. Restart then creates the parent directory with Path.GetDirectoryName(ConfigPath) rather than keeping a separate dir variable, so the directory can't differ from the file's location.

ConfigPath is computed from Root each time it's accessed, the same as the old inline code, so it stays correct if Root changes between tests. It doesn't need to be protected, since subclasses only use ConfigText and Restart. Nothing outside these two members changes. Existing tests that call Restart and then check ConfigText should keep passing unchanged, and that is the check that matters here.